The options dialog reports unsaved changes when the user has not edited anything. After it loads, activity such as testing the server address, storage progress or the update check sets status values, and each of these marks the dialog as changed. Closing it then asks for confirmation for no reason. A second problem is that when a save fails, the dialog stays open with the user's edits, but closing it no longer asks about them, so those edits can be lost without warning. Only real edits should count as changes, and a failed save should leave the close prompt in place.

Today the dirty tracking is a PropertyChanged handler that is attached only after loading ends. It sets IsDirty for every property name except "IsDirty" and "CurrentTab". That was enough to ignore the sets made while loading. But the view model also raises change notifications for many properties that only report state. Examples are StorageOpValue, StorageOpRunning and OperationMessage for storage work, LatestVersion, IsNewerVersionAvailable, UpdateStatusMessage and Percentage for the update check, IsURIGood and UriTestResult for the address test, and AllowEdit, IsReadyForEdit, HasSaveFailed and HasErrors. Any of these firing after load makes the dialog look edited.

Adding more string comparisons to the condition would get unwieldy with about twenty names. I will keep a static HashSet of status property names built with nameof, so that a rename cannot silently break the exclusion, and skip any name in that set. I keep the condition itself rather than detaching the handler around each background operation. Those operations run asynchronously and can overlap with real edits, so toggling the handler would be fragile. HasErrors is safe to exclude because a validation change always follows a real property set, and that set already marks the dialog dirty. I will also update the class summary and the comment at the attach point.

For the save path, the catch sets HasSaveFailed and returns. isForceClose is probably set earlier in the save so that closing after a successful save does not prompt. On failure it must go back to false. Otherwise the close after a failed save skips the confirmation even though the edits were never stored.

Tests should check three things. After loading, running the address test or the update check leaves IsDirty false. Editing a real setting sets IsDirty. A failed save followed by a close still asks for confirmation.